The info dialog is only correct in German. For Spanish, English, Italian and French, both its title and its body show the leftover "changing anchor frequencies" text in each language, copied from the anchor-change prompt. The body text for those languages also has no placeholders, so the version, hardware and earphone details never appear. Users of those languages should see a real translated title and a body that lists the version, the hardware, and the left and right earphones, just as the German one does.

Right now infoText and infoTitle are LanguageTxt entries whose non-German slots were copied straight from setAnchorTitle. Only the German slot holds real content. For infoText that is the format string "Version:{0}\n\nHardware: {1}\n\nKopfhörer links: {2}\nKopfhörer rechts: {3}", and for infoTitle it is "smartALF Info". In every other language, whoever formats infoText gets a string with no placeholders. string.Format doesn't throw on that; it just drops the arguments. So the dialog shows the wrong sentence and loses all the device details. The doc comment only promises the four-placeholder contract for German, which hides the problem.

I'll fill the other four slots with translations that keep the German structure: the same {0} through {3} in the same order, and the same \n\n and \n breaks. Whatever formatting code the callers have then works unchanged in every language. I'll translate the labels ("Auricular izquierdo", "Left earphone", "Cuffia sinistra", "Écouteur gauche", and so on) and keep "Hardware" where the language uses the loanword. French gets "Matériel". The title keeps the product name and localizes only the word Info. I'll also change the doc comment so the four-argument requirement covers every text, not only German. That's now true, and anyone editing a translation later needs to know it.

The argument order appears to follow the LanguageTxt constructor: Spanish, English, German, Italian, French. That matches the neighbouring entries such as connect, and I'll keep to it. It's probably worth a check that callers pass four arguments in that meaning order (version, hardware, left, right). A test should format infoText in each language with four distinct sample values and assert that all four appear, in order. That would catch any missing or renumbered placeholder. A second test should assert that infoTitle in every language is not the anchor-change text.